Within one hunting trip, the shot against a medium animal is not checked against the medium animal's own level when a small animal came earlier in the same trip. The result of the first encounter leaks into the next one. Each animal should be judged against its own difficulty, so a medium animal needs 10 again.

The shot check prints "Bonus za zbran (…) vs level: N" and compares the player's dice plus hunting skill plus weapon bonus against N. After a small animal, the next medium animal seems to keep the small animal's level rather than going back to 10. The cause is probably that the target is stored somewhere that outlives one encounter, such as a field or a variable set outside the loop, and only some animal branches assign it. I could reset it at the end of each hunt. I would rather assign it every time an animal is picked, for every size including the big one, so no path can fall back on a stale value. The other checks in the encounter also need a look for the same pattern.

The test fixes the random sequence: a small animal first, no event, then a medium animal. The rolls of 4 and 4, plus 1 for hunting and 1 for the Colt, come to exactly 10, followed by no antler, no claws, no injury and no event. It then asserts that the output contains "vs level: 10" and that ActionHunting returns 2. Landing exactly on the target shows the check uses the medium animal's level and not a leftover one.